Importing rooms from a spreadsheet deletes every existing room and then inserts the rows one by one. If an insert fails or throws partway, the rooms end up half-replaced or gone. The import should be all-or-nothing, leaving the old rooms untouched on failure.

The room helper wraps a static table adapter. Its DeleteAll clears the rooms table, and the import inserts each spreadsheet row through it, with each call presumably running on its own. The form's ImportToDB keeps looping when an insert returns false, and it rethrows exceptions. Nothing groups the delete and the inserts, so a failed row or an exception leaves some rows deleted or inserted. I want two static entry points on the helper. One opens the adapter's connection and sets a transaction on the adapter. The other commits or rolls back, clears the transaction and closes the connection. Keeping the adapter inside the helper is better than letting the form manage connections.

I still need to check that the generated adapter's Transaction setter passes the transaction to its commands. I also need to check that DeleteAll and the insert go through that same adapter. In the form, the transaction starts after the empty-table check, so that path never opens it. It ends with the result on the normal path and with false in the catch. I should also check that no exception can escape before the transaction begins. Tests should cover three cases: a failing insert and a throwing insert, which must both leave the original rooms intact, and a clean import, which must commit.